The connection-point setup for the view's event sink is hard to read. The local holding the outgoing event interface ID is called `tmp`, and the lookup result is cast to the type it already has. A reader should see straight away which interface is being looked up. Behaviour must not change, because event wiring depends on it.

The setup builds a Guid from a 16-byte array into a local named `tmp`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint` and then assigns `RetVal` to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. `RetVal` is already declared as exactly that type, so the cast does nothing. The name `tmp` hides the fact that this is the IID of the outgoing events interface, which the comment above has to explain. I'll rename it to `eventsIid` and assign `RetVal` directly. I'm keeping the Guid(byte[]) construction rather than switching to a string literal, so the bytes and their order stay untouched.

This is a pure readability change. Both fields stay null together when `FindConnectionPoint` throws COMException, and the next add still retries. The pairing between the list and the connection point that Remove relies on also stays as it is. A test should check that adding a handler still finds the same connection point and receives events, and that a container lacking that connection point still leaves both fields null.